Language checks around the codebase compare Global.LanguageType against several different enum names, for example Language.TYPE.JAPAN, Global.Language.JAPANESE and Global.ELanguage.JAPAN. This does not line up with the single language enum that Global now exposes. The event-background picks for the sushi shop and the other Japanese-only backgrounds need to compile and choose correctly again.

In EventBG, two branches choose between a Japanese background and an "N_" variant: mIdx 47 chooses between SH015_01 and N_SH015_01, and the nested mIdx 8 case chooses between NO005_01 and N_NO005_01. Both test Global.LanguageType against Language.TYPE.JAPAN. That name probably no longer matches the type of Global.LanguageType, which the other files now compare against Global.eLanguageType. The fix is to compare against Global.eLanguageType.JA so the whole project uses one enum. I'm not adding a helper like an IsJapanese property here, because the other call sites are switching to direct comparisons too.

The behaviour must stay the same: only Japanese gets the plain backgrounds, and every other language falls into the else branch and gets the N_ variant. Any other Language.TYPE references in EventBG still need a check. A test should set LanguageType to JA and then to EN and assert that the right BGID comes back for indices 47 and 8.